The lap-splitting code is hard to follow because its names do not describe what they hold. In the per-lap channel loop, the channel and sample counters are called `indice2` and `indice4`, and the destination channel is `aux1`. In the lap-duration code, `tiempoTotalStr` is described as a string of milliseconds but is a float holding one lap's duration. A second method declares a string `aux1` that nothing uses. I want these names to say what they mean and the dead variable gone. The lap output must stay exactly the same.

The first method builds a per-lap sample set. It walks every channel of `auxMuestreo` with an `indice2` counter. Inside that, it finds the lap's start and end samples with an `indice4` counter: `indiceInicio` becomes the last sample with time at or before `offTime`, and `indiceFin` becomes the sample just before the first one past `offTimeFin`. It then reserves a destination channel in `muestreo1Vuelta` and copies metadata into it through a local called `aux1`. After that it copies times, samples, RTC times and distances, and computes max, min and mean. The outer lap counter is `indice`, so "2" and "4" are just nesting leftovers. That makes it easy to confuse the channel index with the sample index, especially in the check against `indiceLapdist` and `indiceLaptime`, which compares a channel index.

I'll rename `indice2` to `indiceCanal`, `indice4` to `indiceMuestra`, and `aux1` to `canalVuelta` in that method. `canAux` stays as the source channel, which already reads well enough. The comparison `(indiceCanal == indiceLapdist) || (indiceCanal == indiceLaptime)` should read more clearly once the name says it is a channel. Every `muestreo1Vuelta.getCanal(...)` call that used `indice2` has to switch too. I'll leave those repeated calls as calls rather than routing them through `canalVuelta`. They probably return the same object, but keeping the call sites structurally identical keeps this a pure rename and avoids relying on how `getCanal` behaves.

In the duration code, `tiempoTotalStr` carries a comment saying it is a string in ms. It is a float that holds one lap's duration, the S06 or S01 sample times 1000, and it is then added into `tiempoTotal`. I'll rename it to `tiempoVuelta` and fix the comment to say ms. That rename has to cover all three branches (lap 1, last lap, other laps) and the final `duracion = (int)...` cast. If I miss the cast, it won't compile, so the compiler helps here. Its initial value of 0 stays. That value matters when no sample matches and the lap gets duration 0.

The second method also declares `String aux1 = auxMuestreo.getCanal(indice2).getNombre();` and never reads it. I'll delete it. The only thing to confirm is that `getNombre` has no side effects. It is probably a plain getter, but I'll check it before removing the call. I won't rename `indice2` in that second method. It is reused across several loops and an else-if block there, and widening the rename would enlarge the change without solving anything new.

For edge cases, renames in C# can collide with existing locals in an enclosing scope. Before renaming I need to check that `indiceCanal`, `indiceMuestra`, `canalVuelta` and `tiempoVuelta` aren't already declared in the enclosing methods. The `break` inside the sample scan must stay attached to the same loop. The `indiceMuestra - 1` expression for `indiceFin` must keep its meaning exactly, including the case where no sample is past `offTimeFin` and the earlier default applies.

Since nothing should change behaviourally, the useful test is a regression comparison. Split a recorded session into laps before and after the change and compare each lap's channels. The comparison should cover sample counts, rebased times and distances, RTC times, max/min/mean, the `setTieneTiempos` and related flags, the total distance, and each lap's duration. It should include the first lap, a middle lap and the last lap, so all three duration branches are exercised.